The skill preprocess classes, including the once-per-turn gate, are indented with tabs. The rest of the codebase uses four-space indentation. Editors render these files inconsistently, and any real edit to them produces noisy, mixed-whitespace diffs. I want these files normalized to four-space indentation with no change in behavior, so later work on them reviews cleanly.

`SkillPreprocessOncePerTurn` stores the owning skill and the last turn it fired in `_lastTurn`, which starts at -1. `IsRight` passes while `_lastTurn` differs from `CurrentTurn`, and `CurrentTurn` is read through the skill's `selfBattlePlayer.BattleMgr`. `Start` records the current turn and returns the `NullVfx` instance. The logic is fine. The only problem is that every body line is tab-indented, while sibling preprocess classes are being converted to four spaces in the same pass, such as `SkillPreprocessInPlayPeriodOfTime`, `SkillPreprocessTurnEndStop`, `SkillPreprocessDestroyTribe` and `SkillPreprocessBurialRite`.

I'll replace each leading tab with four spaces and keep every token, blank line and brace position as it is. That keeps the class declaration, the `using` lines and the doc comment above untouched. I'm not reformatting more broadly, for example reflowing the long `IsRight` and `Start` signatures or changing the `CurrentTurn` block-bodied getter property. Any of that would mix style changes into what should be a pure whitespace change. The other preprocess files need the same treatment so the folder ends up consistent, and the remaining unconverted files still need a look. No new test is needed. The checks are that the project compiles unchanged and that a whitespace-ignoring comparison of the file shows no difference.